The local chat and record files written by FileHelper can come out as broken JSON. Rewriting a file with shorter content leaves old bytes at the end. Appending strips every "]" in the file, including ones inside message text or nested lists. Names, message content and msgList are written with raw quotes and backslashes. When the record cap is exceeded by more entries than are stored, nothing is trimmed, yet the file is still flagged as over the limit. Saved files should always parse back correctly, whatever users type.

WriteFileMultLine opens its target with FileMode.OpenOrCreate. That mode does not truncate an existing file. If the new info is shorter than what is already on disk, the tail of the old content stays after it, and the file stops parsing. FileMode.Create truncates or creates, which is what a full rewrite needs. Nothing else in that method has to change.

In the trimming path, total is computed as length + lengthRead - SmallPaperFileCtrl.Instance.MaxRecordLine. When it is positive, overPassMax is set to true unconditionally. The removal loop only runs when total <= listPaperFile.Count. If the overflow is larger than the list, nothing is removed, but the caller is still told the maximum was passed. I will clamp total to listPaperFile.Count and derive overPassMax from whether the clamped value is still positive. An empty list then does not report an overflow it cannot act on, and a large overflow removes everything that is there.

The append routine reopens an existing array by calling data.Replace("]", string.Empty). That deletes every closing bracket in the file, not only the final one, so any "]" inside message text or inside the serialized msgList is destroyed. Only the last "]" closes the outer array, so I will cut the data at LastIndexOf("]") instead. firstFlg is then forced to false, which probably makes the next write start with a comma. If the stored array is empty ("[]" or "[" followed by whitespace), that would produce "[," and invalid JSON. So firstFlg should be true exactly when the trimmed data, ignoring trailing whitespace, ends with "[".

The string fields are concatenated straight into the output: nick_name and m_Content in the three message writers, name, and text. A quote or backslash typed by a user ends the string early or starts a bogus escape. A small private static helper that doubles backslashes and escapes quotes, applied at each of these sites, fixes that without pulling in a different serializer. The surrounding code builds JSON by hand throughout, and swapping in a library would change the output format for files already on disk. Backslashes must be replaced before quotes, or the escapes just added would be doubled. msgList needs the same treatment. It is written as a quoted string holding the JSON text of each node, and those nodes are full of quotes. I will build the bracketed list into a local string first and escape it as a whole before writing it between the quotes. The helper passes null through unchanged, which preserves the current behaviour when a field's str is null. Control characters such as newlines are not covered by this helper. Whether they can reach these fields still needs a look.

The reading side should need no change. A JSON parser decodes the escaped quotes and backslashes back to the original text. Because msgList is stored as a string, whoever reads it probably parses that string again, and escaping it is what makes it a valid string in the first place. That consumer is worth checking once.

Tests should pin down several cases. Rewriting a file with shorter content leaves no leftover bytes. Appending to a file whose messages contain "]" keeps those brackets. Appending to an empty "[]" file yields valid JSON with no leading comma. Content, names and text containing quotes and backslashes round-trip exactly. A msgList round-trips. An overflow larger than the stored list empties it and sets overPassMax, while an empty list leaves overPassMax false.